Two problems in the station view model. First, when sending a key-release message fails, the exception escapes an async void handler, which can crash the app instead of telling the user. It should show an error dialog, as other send paths probably already do. Second, the LED flashing timer can end up running twice. If flashing stops and then starts again before the old timer's next tick, the old timer never notices, and two timers toggle the LEDs, giving irregular flashing. Only one flashing loop should ever be live.

ExecuteKeyUpCommand builds the command 49 message and awaits App.WsClient.SendMessageAsync with no try/catch. Because the method is async void, a failed send has no caller to catch it, and it probably brings the app down. I will wrap only the send in a try/catch. The catch shows exc.Message through ShowErrorDialog with the title "Error". I will also update the doc comment, which currently says the handler has no try/catch.

The flashing timer is started with Device.StartTimer, and the code keeps no handle to it. The callback's only exit is returning false once _isFlashingTimerActive is false. Suppose StopFlashingTimer clears the flag and a new start sets it back to true before the old callback fires next, within its 800 ms interval. The old timer then sees the flag set and keeps going, next to the new one. A single boolean cannot tell the two timers apart, so I will add a run counter, _flashingTimerRun. Each start increments it and the lambda captures that value. A callback stops if the flag is clear or its captured run no longer matches the counter.

I considered holding a cancellable timer object instead. That would mean replacing Device.StartTimer, and a generation check is the smaller change. One edge case remains: the increment happens on the calling thread while the callback reads the counter on the main thread. The field is not volatile, so if starts can come from background threads this is worth checking. A test should show that a stop followed by a quick restart leaves exactly one timer toggling, and that a throwing SendMessageAsync on key-up shows the dialog rather than raising.